The color helpers in the flow code have accumulated noise: explicit casts to double inside the rounding calls that do nothing, and a temporary string variable that is built only to be returned on the next line. The same pattern of redundant casts and throwaway locals shows up in the JSON-writing code nearby. I want these tidied so the code reads plainly, with no change at all in the colors produced or the strings written, since saved diagrams and rendering depend on them.

The lighten routine moves each of R, G and B toward 255 by a fraction of increment. The darken routine scales each channel down the same way. Both wrap the arithmetic in Math.Round((double)(…)), cast to int and clamp to 255 or 0. The inner expression is already floating point because of the 1f and 255f factors. Math.Round has no float overload, so the value is probably widened to double implicitly and the same Math.Round(double) overload is picked either way. The explicit cast is applied only after the float arithmetic, so removing it changes neither when the widening happens nor the precision. The clamps and the int cast stay as they are. The string helper that writes "R,G,B" for GetHtmlColor's comma branch stores its result in a local named ret and then returns it, so that local can go.

I am treating this as behavior-preserving cleanup and not a rewrite. Moving the math to integers, or adding a shared channel helper, would be tidier, but it risks shifting rounding results such as the half-to-even case the comments describe. So the formulas stay exactly as written. The sibling JSON code gets the same treatment: identity casts on foreach items of a known type are dropped, a redundant (float) on a value that is already float goes, and "var definition = …" is returned directly. In the path loop I rename the loop variable so the extra cast-and-assign local is no longer needed.

Tests should pin the existing outputs. Lightening R=100 gives 136 and 255 stays 255. Darkening 200 gives 153 and 0 stays 0. The color string comes out like "255,239,201", with alpha still left out. The serialized definition text should be byte-for-byte unchanged.